The patient service host does not build against the shared service contracts. The failure member of ResponseStatus is now named Fail. ListPatientEpisodesInHospital and RegisterPatient still refer to the old name. They should map a non-success HIPS result to the contract's fail status again so the host compiles and callers get the correct status.

In two places the host turns a HIPS result into a ServiceContracts.Common ResponseStatus. ListPatientEpisodesInHospital checks result.Status, and RegisterPatient checks checkResult.HipsResponse.Status. Each picks Success when the status equals HipsResponseIndicator.Success and Failure otherwise. The contract enum probably now names that member Fail, in the same way the other contract moved from Sex.None to Sex.Undefined, so both references no longer resolve. I considered an alias such as Failure in the enum. I'm not adding one, because the contract names should stay as published. The fix is to use Fail at both sites.

The mapping logic stays as it is. Every non-Success indicator, including warnings, still maps to the failure status. I still need to search the project for any other use of ResponseStatus.Failure or of the renamed Sex member. A test should check that a non-success HIPS response gives Fail and a success gives Success for both operations.